In the compound window (DiamondCompoundPanel), the equipment tab (tab 3) and the shen zhuang tab (tab 9) do not set up their pages. The normal-compound tab sets up its page when it is selected, but these two do not. So at level 20, picking the equipment tab should show the equipment compound page and tell the player it opens at level 100, and it does not. Picking the shen zhuang tab should show its page with the class filter label, and it does not either. Both tabs should work the way the normal tab does, and a test should cover them.

At present the tab handler in DiamondCompoundPanel only builds a page for NormalTabIndex (2). It adds the component, sets ParentPanel, and calls Init with the Tab_ItemCompoundType rows whose FirstPage matches. Every other tab simply falls through to SwitchSecondType(nIndex, 0). That means tab 3 never gets an EquipCompoundPanel and tab 9 never gets a RoleShenZhuangHeChengPanel. The page object may still become active, but nothing on it is filled in, and the level-gate tip never appears.

I'll add two named indices next to NormalTabIndex, one for equipment and one for shen zhuang. Each gets a branch that calls CheckAndAddComp on its page and then Init. The equipment page gets Tab_EquipCompoundType, and the shen zhuang page gets Tab_EquipCompoundTypeShenZhuang. Both also get the item-compound rows filtered by their own FirstPage. I'm keeping these as explicit branches, the same way the normal tab is handled, and not building a general lookup. Each page has its own component type and its own data table, so a table-driven version would hide more than it saves. Using CheckAndAddComp means that selecting a tab again reuses the existing component rather than adding a second one. SwitchSecondType still runs afterwards for every tab.

The test clears any queued tips before it starts, so the level-100 message has to come from the tab click itself. It clicks tab 3 and checks three things: the page is active, it has an EquipCompoundPanel, and the next tip reads "Equipment compound opens at level 100". It then clicks tab 9 and checks that this page is active and the equipment page is now inactive. Finally it checks that the class filter label reads "My class only". At the end the test closes the window and the menu.